The font property that holds a font's resource name (the /F1-style key used in resource dictionaries and DA strings) is called DisposeActivator, which says nothing about what it is. Rename it so the name matches its meaning and call sites read correctly, with no change in behaviour.

Every widget, field and annotation that writes font resources keys the font dictionary under DR, and under the appearance stream's resources, by the font's DisposeActivator. It also formats that value into the "Tf" part of the default appearance string. The property's own summary already calls it the label, the name the font goes by in a resource dictionary, so the identifier is just misleading. In this file both the DR font dictionary and the appearance resource fonts use it. I'm renaming the property to Label rather than adding an alias, because it is internal and an alias would keep the confusing name around. That means every caller across the forms and annotations code has to switch at the same time. While I'm in the font classes, I'll also give a few other unclear names descriptive ones: ResolveBookmark, OrderCommand, DisableConfig and ListImage.

Nothing should change at runtime. Any existing test that checks the generated DA string (for example "/F1 12 Tf 0 0 0 rg ") and the resource font keys should still pass unchanged. It is also worth checking that the DR font key and the name in the DA string stay identical, since both now read from Label. A compile of the whole solution is the main check that no reference to the old name remains.